Supplies are stored per map, but the save data goes wrong around map loading. If the supply manager initializes before any map is loaded, it builds and stores a set of starting vehicles under an empty map id. Saving also looks up the current map at save time, so a save that happens after a map switch but before a reload can file one map's vehicles under another map. The speed-up dialog can also act on the wrong vehicle if the vehicle list changes while it is open. Each map's supplies should be stored only under that map, and a speed-up should always apply to the vehicle the player picked.

Right now OnInit reads the static CurrentMapId property. That property returns string.Empty when LevelManager.Instance is null or its CurrentMapId is null. So an init before any map exists still passes the m_loadedMapId check. It sets m_loadedMapId to the empty string and calls Load, which finds no row for "", adds the start-slot vehicles and then calls Save, leaving a real row keyed by "". Save and Load both use CurrentMapId directly instead of the id that was actually loaded. Any Save that runs after the level manager switches maps, but before OnInit reloads, writes the old map's m_vehicles into the new map's row.

The fix is to make m_loadedMapId the only source of the map key. In OnInit I read LevelManager.Instance.CurrentMapId directly, null-guarded, and only load when it is non-empty and differs from m_loadedMapId. Load and Save then use m_loadedMapId. Save returns early while m_loadedMapId is still null, so nothing is written before the first real load. Once nothing uses the CurrentMapId property it can go. Keeping it with a null check would keep the empty-string fallback that caused the problem in the first place. I also pull the CREATE TABLE statement into one constant, since Save and Load each repeat the same string.

The Save at the end of the first-visit branch of Load also goes. Default vehicles for a map that has never been played can be rebuilt from supplyManagerAsset whenever they are needed. Writing them right away only creates rows, and at init time that can happen for the wrong key. The row will appear with the first real change, because sending, speeding up and the other mutations call Save.

The speed-up path has a separate problem. The confirm delegate, remainingTimeFunction and speedUpCostFunction all capture vehicleIndex and look up m_vehicles[vehicleIndex] whenever they run. While the message box is open, a Load for a new map, a new vehicle or any other list change can shift that index to another vehicle or out of range. After the existing bounds check returns early, I capture the Vehicle reference once and have every closure use it. For that, GetRemainingTime takes a Vehicle, with null or no products giving 0, and a private GetSpeedUpCost(Vehicle) overload does the cost math. The public GetSpeedUpCost(int) stays for outside callers; it checks the bounds and passes either the vehicle or null, so an out-of-range index still gives the zero-time cost as before.

TimeManager.UtcTime now returns a double with fractional seconds. GetRemainingTime already casts the whole expression to float, so that line should still compile as it is. The speed-up adjustment of vehicle.startTime subtracts a float, so I need to check startTime's declared type in Vehicle and VehicleData and how it is serialized. Other users of UtcTime that expect a long, like the mission widget's time-left calculation, need casts.

Tests should check that OnInit with no LevelManager, or with a null or empty map id, writes nothing to Supplies. They should check that after loading map A and then switching the level manager to map B, a Save before re-init still writes to A's row. They should check that visiting a new map creates no row until something changes, and that opening the speed-up dialog, changing the vehicle list, then confirming changes startTime only on the vehicle that was picked.